The generation code has several misspelled identifiers. There is a local variable spelled "traveralSource", a public property `IteratorTestVaraibles` on the template part class, and a private helper `GetUniqueVaraibleName` in the assembly builder. They make the code harder to search and read, and the property is public, so the typo shows up to anyone using that API. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In `CheckIfDefined`, the node's `Source` is cast to `TraversalDomainNodeSource` and stored in a local misspelled as "traveralSource". That local is used in both branches, to recurse into `CheckIfDefined` with its `Node`. Further down, the conditional block writer loops over `part.IteratorTestVaraibles`, which is also misspelled. Neither typo affects behaviour. Both hurt grep-ability: someone searching for "traversalSource" or "IteratorTestVariables" won't find them.

The local only needs a consistent rename within the method. The property is different because it is declared on the code-model part class, so it must be renamed at the declaration and at this call site together, or the build breaks. I'll rename it outright rather than keep an obsolete alias with the old spelling. This looks like internal generation code, though I still need to check for other consumers before dropping the old name. While I'm at it, the same misspelling appears in the assembly builder's private `GetUniqueVaraibleName`. Its only caller, `GetNewVariable`, sits right next to it, so I'll fix that in the same pass.

Nothing about the logic changes. The recursion conditions, the exclusion check and the loop body all stay as they are. There's no new behaviour to pin down, so the check is that the project compiles. I also need to search the whole solution, including tests and any reflection-based or string-based lookups, for leftover uses of the old spellings. The existing generation tests should then pass unchanged.